When a desktop install is linked to an account, the security alert gets its id by reading the current highest AlertaId and adding one. Two alerts created at the same time can get the same id and fail. Alert creation should be reliable under concurrent requests.

Right now, before adding the security alert, the method checks whether any AlertaUsuario rows exist. If they do, it takes MaxAsync over AlertaId and adds one. If not, it uses 1. That value goes into AlertaId on the new entity. This read-then-insert pattern has a race. Two link events, or a link plus the export warning elsewhere that does the same thing, can read the same maximum and collide on the key. It also costs an extra query every time, and a second one whenever rows exist.

AlertaId is now an identity column, as the comment on the export-side AvisarAsync notes. So I drop the id computation and stop setting AlertaId, and the database assigns it on save. I'm not trying a retry loop or a lock, because the column already generates the value. I should confirm the EF model treats the key as database-generated, so it doesn't send 0. A test should create two alerts back to back, or concurrently, and check that both persist with distinct ids.